When a camera capture is triggered, the detection loop can mistake recordings that already existed before the check for a new capture. It should take a snapshot of the camera's recent recordings first, so only genuinely new recordings count as the requested capture.

Right now the method records timeOfCheck and goes straight into the network indicator and the polling loop, which runs until a capture is detected or a return exits it. initialRecordings is presumably compared against later results to find a new SetId. Nothing seeds it before the loop, so on the first poll every existing recording would look new. I'll call GetIndividualCameraRecordings once before polling, using the current location's in-memory access token and the camera's Id, over the window from two hours before timeOfCheck up to timeOfCheck. Each returned SetId goes into initialRecordings, paired with timeOfCheck.

The seeding call should not abort the capture flow. If the response is null, not OK, or has no Content, I skip seeding and carry on. I still need to check that CameraRecordings cannot be null when Content is set. A test should confirm that a recording already present before the trigger is never reported as the new capture.